The level-reward panel in FuLiPartLevelLogic does not build: its bare `Context.IsDNY` checks no longer resolve to the client's environment flags. It should compile again and still move the level labels for non-Chinese Southeast Asian builds, so that layout stays correct.

The two label-layout branches in FuLiPartLevelLogic test `TMLocalization.CurLanguage != "zh" && Context.IsDNY`. If that is true, they move the level label, and in the second branch also label2, to the DNY-specific positions. The environment flags now live in a static `Context` class in `AldaRix.GameEngine.Logic`. This file only imports `AldaRix.GameEngine`, so the bare name probably fails to resolve. The file also needs `AldaRix.Common`. I have not checked whether that namespace declares its own `Context`, which could make the name ambiguous.

I could add a `using AldaRix.GameEngine.Logic;` directive, but that might create a clash with another `Context`. Fully qualifying the two uses as `AldaRix.GameEngine.Logic.Context.IsDNY` avoids the risk and keeps the change small. I still need to check other files that use bare `Context`. A test should confirm that the labels move only when the language is not "zh" and `IsDNY` is true.